The signal-processing native bindings to Intel's Math Kernel Library never release the internal buffers that MKL allocates. When the module unloads, that memory is left behind. The MKL buffers should be freed automatically at module unload, with no extra call needed from users.

Today NativeMethods only declares DFTI constants and P/Invoke entry points into mkl_rt, such as the thread-count query. Nothing ever tells MKL to drop the working buffers it keeps for FFTs and other routines, so they stay alive until the process dies. I can import MKL_Free_Buffers from mkl_rt and call it at the right moment. The project already has a ModuleUninitializer singleton in namespace e that collects EventHandlers. Hooking into it is better than adding a separate AppDomain.DomainUnload subscription, because that singleton is where module-level cleanup lives. I will register the handler from a static constructor on NativeMethods so that registration happens once, the first time the class is touched.

The handler has to match the EventHandler signature, so a small static FreeBuffers(source, arguments) wraps the native call. One edge case: the handler is registered only if NativeMethods has been initialised. A test should therefore create a ParallelX86CoreProvider, which probably touches NativeMethods. It should then assert that the singleton holds a handler declared by NativeMethods. It should also run the private SingletonDomainUnload method and check that handlers fire newest first.